The test FireWallGoingRoundALoopOfArrowsFails blocks a test thread while it waits up to two seconds for the solver's move to finish. That is synchronous waiting on a task inside a test. The test should wait asynchronously and still fail if the move hangs or reports success.

Right now the test runs Move on a background task. It calls move.Wait(2000) and asserts that the wait returned true, then reads move.Result.willBeSuccessful. Both Wait and Result block the calling thread. xUnit analyzers flag this pattern, and it can starve or deadlock the test runner. I still want the two-second guard, because a fire wall going round the arrow loop could spin forever if the solver's loop detection broke. So I make the test method async Task. I race the move against Task.Delay(2000) with Task.WhenAny and assert with Assert.Same that the move won.

After that I await the move, not read Result. Awaiting rethrows the original exception rather than an AggregateException, and it stays non-blocking. If the move times out, the Same assertion fails first, so the await is never reached. The runaway task is still left running in the background, as it was before. The board setup and the final check on willBeSuccessful stay as they are.